In the Horoscope module's locale-change handler, the boolean returned when parsing the new locale into a language is stored in a variable called `output`. The name hides that it means "parse succeeded", which makes the cache-reload condition harder to read. Rename it so the intent is obvious, with no change in behavior.

When the locale changes and the module is initialized, the handler calls `ELanguageExtensions.TryParse` on `e.NewLocale.Name`, which writes the language to an out parameter and returns a flag. That flag goes into `output`. The handler then builds a cache path from today's date and the lowercased language, and calls `GetDescription(XElement.Load(cacheFile))` only if the flag is true and the file exists. "output" suggests a produced value rather than a success check, which is misleading next to an out parameter that really is the output. Renaming it to `parsed` makes the condition read as "parsed and the file exists".

This is a pure rename of a local variable. Nothing else refers to it, so no other code needs to change. Some things stay exactly as they are: the path is still built from `language` before the flag is checked, the `&&` order is unchanged, and the early return on `_isInitialized` is unchanged. No new test is needed. Existing locale-change behavior should simply stay the same.